The full-screen text entry form still sits in the ElleTix.CallaRel.GUI namespace and depends on ElleTix.CallaRel.CLASSES. The touch-screen controls it works with, such as TSDatePicker and TsMessageBox, now live in ElleTix.Sys.Ts. Move this form into ElleTix.Sys.Ts too, so the touch-screen pieces form one set and this file no longer depends on the CallaRel classes.

Today the form is declared in ElleTix.CallaRel.GUI and imports ElleTix.CallaRel.CLASSES. Its designer code sets BindingFormat = "" on the two labels, lblTieuDe and lblValue. The sibling controls (TSDatePicker, the dialog interface and the message box helpers) are already declared in ElleTix.Sys.Ts, and TSDatePicker now creates TimeSelector and DateSelector without a namespace prefix. So I want this form in the same namespace rather than keeping a GUI sub-namespace with cross-imports.

The CLASSES import probably exists only to support BindingFormat. Dropping both lets the file build without CallaRel. The risk is that the label type used under ElleTix.Sys.Ts may not have a BindingFormat property at all, and that the other designer properties set here (BorderColor, for example) may or may not exist on it. Both still need a check. Any caller that refers to this form by its old namespace has to import ElleTix.Sys.Ts, and at least one GUI file already gains that import. I also need to confirm that nothing else in the CallaRel assembly declares a type with the same name, since that would clash. A useful check is that the solution builds and that the form still opens with the on-screen board's cancel handler wired. Password masking should be tried by hand.